In the code that re-times calculated route points using the routing profile's average driving speed, the loop variable is named `first`. That suggests every point is timed from the route start. In fact each point is timed from the point before it. The name misleads anyone reading or changing this code. It should say what it holds, and the re-timing behaviour must stay exactly the same.

The loop takes the first of `CalculatedPoints` and walks the rest. For each point it measures the distance from the variable, turns that into hours at `averageSpeedKmH` (which falls back to 50), sets the point's `Time` that many hours after the variable's time, and derives `Speed` from the new interval. At the end of each pass it assigns the current point to the variable. So after the first pass, `first` no longer holds the first point. It holds the previous one. The comment already says times add up along the route, for example 2 km at 40 km/h gives 3 minutes after the previous point. The name `first` contradicts that comment and invites someone to "fix" the loop by removing the reassignment. That would time every point from the route start and break the cumulative times.

I am only renaming it to `previousPoint` wherever it appears: the initial assignment, the distance, the two interval calculations, the new time, and the reassignment at the end. I am not restructuring the loop, for example into a pairwise iteration. A rename keeps the logic exactly as it is and leaves nothing new to check. Nothing outside this block needs to change. A test should pin the cumulative behaviour: with consecutive 2 km segments at 40 km/h, each point lands 3 minutes after the one before it, not 3 minutes after the start.